The FAQ-loading code and the issue-reporting coroutine in this MonoBehaviour use local variable names that say little about what they hold. The array of split FAQ strings has an unclear name, and the upload address for issue reports is named after the old WWW class, not after its purpose. Anyone reading or changing these routines has to work out what each variable means. I want clearer, descriptive local names in both FAQ routines and in the issue report coroutine. Nothing else should change: the parsing, the endpoints, the form fields and the messages must behave exactly as they do now.

Two places split `Globals.faqstring` on the semicolon. One runs inside a coroutine after the `{NEW}` marker is stripped, and the other is a plain method that uses an outer `i`. Both put the pieces into a local called `veri` and copy each piece into `Globals.faq[i]`. The name is unclear and hides the fact that the array holds FAQ entries. I am renaming it to `entries` in both places so the two routines still read the same way. The split character, the loop bounds and the assignment into `Globals.faq` stay exactly as they are. The second routine keeps using the shared `i` and does not declare a new one. I am not changing the loop logic here because this is only a readability change.

In `reportissue`, the local `wwwlink` is set to an empty string. It then gets one of two addresses built with `StringBuilder`: the iOS path when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and the other mobile path otherwise. Much later it is passed to `new WWW(...)` together with the form. I am calling it `url` because that is what it is, and the request type is already clear from where it is used. The `WWW` call site is far from the declaration, past a long run of `form.AddField` calls. I need to rename it there as well, or the method will not compile.

All of these are method locals, so nothing outside the file depends on them. I still need to check that no other local named `url` or `entries` already exists in these methods, because that would cause a clash. A compile check is the main test. Beyond that, a test could load a sample FAQ string with and without `{NEW}` and confirm that `Globals.faq` is filled the same way as before. It could also check that the issue report still goes to the platform-specific path.